The change-tracking types now live in the shared data-management namespace, and the current project is reached through the controller instead of the static CB members. The validation code still uses the old references, so it no longer builds. It needs to compile again and report run states exactly as before.

This file decides a RunState from a change. For the analysis case it returns Failed when change.ErrorMsg is set. Otherwise it checks Project.DesignInfo: when that is null the analysis was cancelled and the result is Waiting, and when it is set the result is Success. Project currently resolves through the static import of CB. The project now appears to hang off Controller, as the sibling validation base class also shows, so I'll switch to Controller.Project. I'll keep the three-way outcome and the cancellation comment as they are.

ChangeType has moved to IXRARIX.Data.Management. I could bring in the whole namespace the way the Data files do. But that probably drags in names that collide with ones this file already sees; elsewhere a Node name clashes with the FEA one. So I'll add a single alias just for ChangeType.

A test should confirm three things: an analysis change with an error gives Failed, one with no error and a null DesignInfo gives Waiting, and one with a DesignInfo gives Success.